Concurrent reads against this storage wrapper can return the wrong item or garbage. Two threads reading different ids at the same moment sometimes get each other's records, because the underlying data shares one stream position and one buffer across every operation. Also, if a predicate passed to a read or page query throws, the lock is never released, and every later call on the storage hangs or fails. Reads should stay correct under parallel use, and a throwing predicate should leave the storage usable.

Right now `Read(id)`, `Read(predicate)` and `ReadPage` all take the read lock. That lets several readers into `StorageData` together. The comment on the lock already says `StorageData` shares one stream position and one buffer between all operations, so a read that seeks is really a mutation of shared state. Two readers can then interleave a seek with the other's read. The reader-writer split is misleading here. Every call into `data` has to be exclusive, so I'll have the reads take the write lock and say so in the comment. I won't try to give each reader its own stream or buffer. That would be a bigger restructuring of `StorageData`, which I'd need to check first.

The second problem is exception safety. `Read(predicate)`, `ReadPage`, `Insert` and `RemoveUntil` each enter the lock, call into `data`, then exit on the next line. A throwing user predicate, or an insert that fails, leaves the lock held for good. I'll wrap these four in try/finally. `Read(id)` takes no user delegate, so I'll only switch its lock mode. `Update` and the rest of the file still need a look to see whether they have the same enter/exit shape.

Other lock holders in the project follow the same pattern. The slot-based storage's `Update` runs a user updater under the write lock and needs try/finally too. `ConcurrentVariable.Change` and the conditional set should release the lock they hold when the delegate throws. Tests should check three things: a `ReadPage` with a throwing predicate propagates the exception; a later `Add` still succeeds; and two tasks released together by a barrier each read their own id thousands of times and always get the right name.